The V3 registration reminder popup's base class carries a long summary comment. It restates the scene path, the node names, what each button returns and where derived reminders put their titles, and it points at the SceneV2 class. That prose duplicates the code and can drift from it. It should go, in line with the other V3 popups getting the same cleanup.

Right now the abstract RegistrationInfoPopup, a PopupV3 of RegistrationInfoPopupResult, opens with an XML summary. It names the scene "Popups/Reminders/sceneRegistrationInfo2Popup@.object" and cross-references the SceneV2 RegistrationInfoPopup. It then walks through the close, "why connect" and connect buttons and their results, and says that derived reminders fill _title1Txt. All of that is described rather than enforced. The button wiring and fields in the class body are the real source, and a second class's behaviour is restated by way of a cref. If either side changes, the comment is wrong without anyone noticing.

I am deleting the summary outright rather than trimming it. The sibling V3 popups (StandalonePopup, InviteYourFriendsPopup, AlreadyCollectedPopup, PaymentResultPopup) and several placeholder namespaces are losing the same kind of explanatory prose, and the set should stay consistent. Nothing executable changes: the class declaration, _titleContainer and the rest of the members stay as they are. The only thing to check is that the project still builds cleanly without the crefs. No behavioural test applies beyond the existing popup tests still passing.